The window code for the touch keyboard has built up clutter that makes it harder to read and maintain. There is a stylus mask that is set twice in a row, program-change numbers written in hex while the rest of the instrument table is decimal, a redundant copy of each touch point, an unused interop helper in the drag handler, and a misspelled local name in the portrait layout branch. I want this tidied so the code reads plainly. Touch handling, instrument defaults, window layout and dragging must behave exactly as they do today.

Right now the constructor assigns `StylusMask = 0` and then immediately overwrites it with `0x01010019`, so the first store is dead. In the instrument table every volume, velocity and octave is decimal, but `instdata[2].programchange` and `instdata[7].programchange` are written as `0x10` and `0x40`. Writing them as 16 and 64 keeps the values and matches the surrounding entries. In the touch loop, `position` gets `(double)(input.x / 100)` and then is copied into `adjust_pos`, which is what gets passed to `TouchDown`, `TouchUp` and `TouchMove`. `Point` is a value type, so the copy adds nothing. I can pass `position` directly and drop the cast.

The cast needs care. It wraps the whole quotient, so the division already happens before the conversion, probably in integer arithmetic if `input.x` is an integer field. Dropping the explicit cast and assigning `input.x / 100` to a double property gives the same implicit conversion of the same quotient. Coordinates keep exactly the values they have today. Anything else, such as dividing by 100.0, would change where touches land, and this cleanup is not the place to decide that. In the layout code, the local `portrat_height` becomes `portrait_height`. It is only used inside that else branch for `top` and `height`, so renaming the declaration and those two uses covers it. In `toolBarBorder_MouseLeftButtonDown`, a `WindowInteropHelper` is built and never used before `DragMove()`. Constructing it probably has no side effect the drag relies on, but I want to confirm that before removing it.

Nothing outside this file should need to change, because no member names or signatures move. A check should confirm that instruments 2 and 7 still load program numbers 16 and 64 and that the stylus mask ends up as `0x01010019`. Touch down, move and up events should reach the keyboard at the same coordinates as before. The portrait layout should still place the keyboard at `rect.height - rect.width * 600 / 1024`, and dragging the toolbar border should still move the window.